The chart designer dialogs no longer build. The style page (fore colour, fill, border, font) and the data series line settings rely on picker buttons that are not available in the project. The call that resolves the web chart's design-time data source also fails to compile. The wizard needs to build again and work as before, so that users can set series lines, style borders and data binding at design time.

The style page loads the current `m_style` into `btnStyleFC`, `btnStyleFill`, `btnStyleBorder` and `btnStyleFont`, and writes it back when the user confirms. The series page copies `btnLine`'s colour, pattern and thickness into `ser.LineStyle`. The button classes behind these fields are being provided by a new set of designer controls. Most of these are drop-down pickers built on a shared base that opens a `ContextMenuStrip` of choices and raises Click once the user picks one; the colour button instead opens a ColorDialog. Their members have slightly different names from what this file calls. The border picker takes the style through `AssignedStyle` and writes it back with `ApplyBorderTo`. The line picker exposes `LineColor` instead of `SelectedLineColor`. I am renaming the call sites to match rather than adding alias members to the new controls, so each picker keeps one clear API. The fill and font buttons keep `CurrentStyle`, `ApplyFill` and `CurrentFont`, so those calls stay as they are.

`DesignTimeData.GetSelectedDataSource` takes an `IComponent`. `m_originalChart.m_webChart` is probably declared with a type the compiler won't treat as one, so I cast it explicitly. Another designer file makes the same call and needs the same cast. A test should pin down the round trip: set a style's border or a series' line through the pickers, apply, and confirm the values land on the style or series unchanged.